The assembly (montaż) editing screen in Kierownictwo.Asortyment still refers to the old lock object type TypObiektu.MontażGT when it takes and releases its lock. The shared enums in adBazaProdukcja.Encje are being renamed across the application, so this screen no longer lines up with them. It should lock and unlock the assembly under the current object type, so locks stay consistent and the project builds.

Right now the screen takes a lock with Blokada.ZalozBlokade, passing TypObiektu.MontażGT and montazGT.Id with a 15 timeout. Inside a finally it releases that lock with Blokada.ZdejmijBlokade, using the same type and Id. Other screens are being moved to renamed enum members at the same time, such as TypObiektu.ZlecenieProdukcji, Rola.Brygadzista and StatusPrzydzialu.Zakończone. That points to TypObiektu in adBazaProdukcja.Encje now naming this member Montaz. I also need to look for any other use of MontażGT, and I should check how other code uses the old value, since probably nothing else still depends on it.

I'm changing both calls together. If only one moved, the lock would be taken under one type and released under another, and it would hang around until the 15 expires. I'm not adding an alias or a cast, because that would just hide the rename. The lock and unlock logic stays the same: the early return and the MessageBox on failure, and the finally that always releases. A test should take a lock on a montaż, close the screen normally and also through an exception, and then confirm no lock is left for montazGT.Id under TypObiektu.Montaz.